The auto-payment on/off confirmation dialog in the ILOE policy details ignores the command's cancellation token. If the operation is cancelled, for example because the user leaves the screen, the dialog stays open. It should close with the operation, as other confirmation dialogs in the app are starting to do.

The toggle handler picks the message and the ok label from IsAutoPaymentEnabled. It then awaits _dialogService.ShowAsync with an empty title, the message, cancelButton, okButton and a trailing false. It does not pass the cancellationToken the method already has, so cancelling the command cannot reach the dialog. Other callers, such as the direct transfer screens and mobile recharge auto-renewal, now pass a false flag and then a token as the last argument. I'll do the same: keep the existing false and add cancellationToken after it. I won't wrap the await in my own cancellation handling, because the dialog service should own dismissing the dialog.

Edge case: I still need to check what ShowAsync returns or throws when it is cancelled. It must not read as Ok and change the payment setting. The existing RaisePropertyChanged should still snap the toggle back. A test should cancel the token while the dialog is open and assert that the dialog is dismissed and IsAutoPaymentEnabled is unchanged.